In the communication DTM's child grid, a child on a plain serial interface offers only Scan. Its Settings action is missing because that action appears only for a 4x5x serial interface that reports the type "Serial". The wanted outcome is that any serial child shows Settings, so users can set its port from the grid.

Today the action builder looks up the child's interface with GetInterface<SerialDCR4x5xInterface>(). It adds the Settings item only when that lookup returns something whose InterfaceType is "Serial". A child configured with an ordinary serial interface probably fails that lookup, so its row gets Scan and nothing else. I will ask for SerialInterfaceBase instead and keep the "Serial" type check only when the interface turns out to be a SerialDCR4x5xInterface. That way a 4x5x interface reporting some other type still gets no Settings, while a plain serial interface does. I prefer this to dropping the type check entirely.

The grid test should assert that both Scan and Settings are tagged in ColActions, so I will rename it to reflect both actions. The round-trip test should stop writing bus info through ChildDtmHandler. Instead it should select the row, wait for SerialPortSettingsForm to open, type the pty path into m_cboPort and press OK. The path has to be typed because a pty is not listed.